The data-access code of the NCTS client is full of casts that do nothing. Every filter condition is added through an explicit cast of the string list to StringCollection. Parameter values are cast to object before being stored in a property that already takes object. SqlDateTime values are cast back to DateTime. This noise makes the query-building and insert code hard to read and review. I want these redundant casts gone wherever they appear, with no change at all to the SQL that is produced, the parameter values that are sent, or the rows that are read.

Each list-loading method here starts by creating a SeznamŘetězců with "Aktivni = 1". The ones that go on to filter by owner, state, dates and XML fragments follow the same pattern: every condition is appended with `((StringCollection)seznamŘetězců).Add(...)`. That covers the import list (TypDokladu.Dovoz) and the transit list (TypDokladu.Tranzit), while NačtiSeznamCMR and NactiSeznamZarukyDotaz use the same cast but filter only by owner and id. SeznamŘetězců is used where a StringCollection is expected, so the upcast compiles. At the call site it only adds parentheses and a type name to dozens of lines.

The cleanup is to call Add directly on the local variable. Before I do that, I have to confirm one thing. If SeznamŘetězců declared its own Add that hides the base method, the cast is what currently selects StringCollection.Add, and dropping it would send every condition through different code. I need to check the class definition for that. If it only inherits Add, the compiler binds the same method either way and the change is purely textual.

I am keeping everything else in these methods exactly as it is. The condition strings stay the same, including the string.Format calls with no arguments, such as "(StavId = 10)". The Replace('*', '%') and quote-doubling also stay, and so does the order in which conditions are appended. Reformatting or reordering any of that would mix a behavioural change into what should be a no-op edit. The same goes for the MnozinaStavu loop that builds text3. Only its final Add loses the cast.

The same kind of noise sits in the insert and read code in the other files. SqlParameter.Value is typed object, so `(object)dovozSD.Stav`, `(object)DBNull.Value` and similar expressions can lose the cast with no effect. The value is boxed the same way either way. I must leave the `(object)DBNull.Value` operands inside the conditional and `??` expressions alone. There the cast is what gives both branches a common type, and without it those lines would not compile. `(int)0` is already an int literal. GetSqlDateTime(n).Value already returns DateTime, so passing it straight to DatumCas picks the same constructor. Casts such as `(long)Id` and `(DateTime)dovoz.DeklaracePodana` are real conversions and stay. After the edit, using directives such as System.Collections.Specialized may end up unused in this file and probably should be checked, but I will not remove one unless the compiler confirms it is unused.

The edge cases are mostly about overload resolution. If DatumCas had separate constructors for object and DateTime, removing a cast could change which one is chosen. In these cases the argument is already DateTime, so it should not. Similarly, Stav and PredchoziStav might be enums or custom types. Because Value is object, boxing happens the same way with or without the explicit cast.

A test should pin down that the generated filter clauses are byte-for-byte identical for a representative Filtr. That means a filter with owner, state, date bounds, MRN with wildcards and a quote, container number and SPZ, in both the RefTableEnabled and disabled modes. It should also check the result for a null filter, where only "Aktivni = 1" applies. For the insert paths, a check that the command's parameter values and types are unchanged, with DBNull where DBNull was sent before, would catch any accidental change in what reaches the stored procedures.